The ITR6 form launches the iTAX_ITR.exe helper by gluing the application's startup folder and a backslash-prefixed file name together by hand. That is fragile: if the startup folder already ends with a separator, the path comes out malformed, and the helper may fail to start, breaking ITR generation for every assessment year. The launch should always resolve to the helper in the startup folder, with the year-specific arguments unchanged. Separately, the comment above the digest read names the wrong INI file, which misleads anyone tracing where the digest comes from.

Today the form picks a branch from the first four characters of GlYear, with one branch each for 2015 through 2019 and a final branch for 2020 and later. Every branch calls Process.Start on Application.StartupPath followed by "\iTAX_ITR.exe", passing a single argument built by joining a year number, ClientPath and a verification label with "^". The resulting process goes into iTaxProcess. Once it has exited, the code opens TempITR.ini through clsIniFile and reads the digest from section "ITR", keyed by ClientPath with its spaces stripped, swapping the "###1234###" marker back to "=".

The weak point is the executable path. Joining with a literal backslash assumes StartupPath never ends in a separator. If it probably does in some cases, such as an install at a drive root, the result holds a doubled separator. That may still resolve, but it depends on how the path is handled downstream. Letting the framework's path-joining routine insert the separator only when needed removes the assumption. I'll make that the only change in each of the six Process.Start calls. The argument strings stay character for character the same, including the year numbers and labels, so the helper sees exactly what it sees now.

The repetition suggests pulling the executable path into one local, or collapsing the six branches into a lookup from year to argument values. I'm not doing that here. The branches differ only in literals, and restructuring them would risk changing which year maps to which values, especially the open-ended branch for 2020 and later. A one-expression swap per call keeps the change easy to verify. Another file of the same form launches the same helper with its own per-year argument sets, and it needs the same treatment so both launch sites build the path the same way. TempITR.ini is still located by plain concatenation with "\TempITR.ini". That deserves a separate look, but I'm leaving it for now.

While reading the post-exit block I noticed the comment says the digest comes from TempRetINI.ini, but the code reads TempITR.ini. I'll correct the comment to match the code. The INI section, the key, and the marker handling stay exactly as they are.

A test should pin down three things. First, the executable path comes out as StartupPath joined to iTAX_ITR.exe with exactly one separator, whether or not StartupPath ends in one. Second, each year from 2015 to 2019 still yields its own number and verification label. Third, 2020 and any later year still produce the 2020 values. It is also worth confirming that years before 2015 still match no branch, as they do now, so their behaviour does not change.